Searching scene object parts by type name does not narrow what the placement panel shows. The matches are computed, but the panel still lists every part. If no part collection is loaded yet, the search can also throw. Separately, the check for whether an object and its nested children can be moved can pass even when a check deeper in the tree has failed. Both should behave correctly.

The search handler builds SearchSceneObjectPartList by checking whether each part's type name contains the search text. It then calls UpdatePlaceItems with curSceneObjectPartDict, so the filtered result is ignored and every part is displayed. I'll collect the matches into a dictionary keyed by data.Id alongside the list, and pass that dictionary to UpdatePlaceItems. I'm keeping the list because the branch that calls HidePlaceItems probably depends on it. That branch's condition still needs a look. The loop also dereferences curSceneObjectPartDict without a null check, so I'll guard it. With no parts loaded, the search then simply yields nothing.

In CheckMoveAble, the recursive result is assigned to flag and never checked. A false result from one child is overwritten by the next child's IsEmbody result, and the function can return true even when something deeper in the tree failed. I'll return false as soon as the recursive call fails, the same way the IsEmbody failure already does. Tests should cover three things: a keyword that shows only the matching items, an empty keyword that shows everything, and a tree whose deep failure sits under an earlier sibling, which must now yield false.